The Grasshopper layer's shared helper classes carry an unclear name that doesn't match the "gg" naming the rest of the plugin uses, such as the ggBake nickname and the GG-prefixed component types. Every component, the bake component's menu and settings handling, and the tests all reach through these oddly named holders for the prefix, category, bake settings and load allocation. I want the shared helpers named consistently with the project's gg convention. Nothing should change in behaviour, and saved Grasshopper documents with bake settings must still load exactly as before.

Right now GH_GGBakeStructure reaches into three shared static holders. valroLix supplies the icon, the prefix mPref and the category and subcategory strings. valroLixUtil holds the bake settings (Units, NewModel, UpdateTag, LicenseSuppression, ClipboardSummary) and the bake, open and new-model actions. valroLixComp is the component base class that also exposes SelectSSI, enableSSI and previewStatusSSI. The load components, ssiLoadCase, ssiLoadCombination, ssiLoadGridTribAreaNode and ssiLoadNode, derive from valroLixComp. They build their descriptions from valroLix fields and call valroLixUtil to allocate and release loads. The names are unclear and don't fit the gg prefix used everywhere else, so I'm renaming the three classes to ggGH, ggGHUtil and ggGHComp.

This is a pure rename, so every reference has to move together. In this component that means the Icon getter, the constructor's GH_InstanceDescription, bake(), the context menu items and their toggle handlers, the SSI helpers, BakeToIFC, OpenMenu_Clicked, NewMenu_Clicked, and both Read and Write. The load components change both their base class and their calls into the util class, and the bake tests set and assert settings through the util class too. Other components and the definitions of the classes themselves also need the change, and I'll let the compiler find anything I miss.

I could have kept the old classes as thin forwarding shims, or added a using alias, so callers could migrate gradually. For fields like mPref, and for a base class that components derive from, a shim would either duplicate state or force a second inheritance layer. The static settings in particular have to stay a single source of truth, because Read and Write and the menu all share them. If anything outside the solution references these types, a rename would break it. I think that's unlikely, but it still needs a look before I decide against a shim.

The main thing that must not change is what ends up in saved files. Write stores "TagReplace", "ClipSummary", "NewFile" and "Units", and Read looks up the same keys. I'm leaving those strings exactly as they are. Read also falls back to Rhino's model unit system when no units were saved, mapping inches to kip_in_F, feet to kip_ft_F and millimeters to kN_mm_C, and that logic stays as it is apart from the class it assigns into.

The instance name is built as mPref plus "BakeModel", and the load components build their names from mPref and mAbrev. Only the holder's name changes, not those values, so the strings Grasshopper persists for the components should stay the same. I should still confirm that the renamed class keeps the same field values and that nothing picks up a default by accident. The menu labels for the SSI submenu are also built from mPref, so they'll read the same as well.

For tests, the existing BakeTests already cover what matters. BakeSettingsAreSavedWithTheDocumentAndUnitsFollowRhinoWhenNoneSaved writes a chunk, mutates the settings, reads the chunk back, and checks that Units, NewModel and UpdateTag come back. It then reads an empty chunk under a millimeter document and expects kN_mm_C. Definition resets every setting on the util class before building a document. Those tests only need to point at the renamed class. If they pass unchanged in substance, that pins down that the rename kept the serialization keys and the unit fallback intact.